Reward handling for achievements compares the item code from the achievement table against bare numbers 1 to 4, turned into strings. The same magic numbers appear in the mail reward screen, and similar raw literals are spread through the gimmick scripts, training stats and popup paths. Nobody can tell what "3" means without reading a comment, and the mapping can drift between screens. Wanted: the achievement button picks its icon and grants its reward through one named, shared definition of the reward item kinds, with behaviour unchanged.

Right now AchivementButton does two things with the achievement's clearRow.item string. When it sets itself up, it picks a sprite: "1" gives coinSprite, "2" nomalSprite, "3" rSprite, "4" srSprite. On click, it plays the achievement_click sound, looks the row up again by achivementCode, and adds int.Parse(clearRow.reward) to UserData.coin, gachaTicket, gachaRareTicket or gachaSRareTicket. Each check is written as something like `1.ToString()`. Only the nearby comment ties those numbers to item kinds, and MailValue repeats the same four literals in its own two blocks.

I'll compare against the shared item-type enum in Consts instead: Coin, GachaNomal, GachaRare, GachaSRare, each cast to int and then to string. That keeps the comparison exactly as it is today, because the CSV field is still a string and the enum's integer values have to be 1 to 4. I need to confirm that ordering in Consts, since a wrong value would silently swap rewards. I could parse clearRow.item to an int or switch on the enum, but that would change what happens for non-numeric codes. Today an unknown code just falls through with no icon and no reward. Casting and calling ToString keeps that fall-through. The int.Parse on reward still throws on non-numeric input, the same as before, and I'm not touching it here.

MailValue moves to the same Consts entries and the other scripts to their own Consts entries at the same time, so both reward paths share one definition. A test should pin down that codes "1" to "4" each map to the right sprite and the right UserData counter, and that an unknown code changes nothing.